CreateBaud accepts any nonzero frequency and divisor, even when the baud reload value they need does not fit in a byte. The value silently wraps, and the device stores a wrong baud while reporting success. CreateBaud should refuse these inputs and leave the stored baud, frequency and divisor as they were. Also, the page-write commands send the whole Buffer while the frame's count byte says NumberOfBytes. When the caller passes a buffer longer than the count, the frame is malformed. Exactly NumberOfBytes bytes of Buffer should be sent. The same fixes apply to the sibling AT89 device classes.

_CalculateBaud returns a Byte today. It computes 256u minus the ceiling of 44.236 times the divisor over the frequency, using unsigned arithmetic, then casts to byte. At the default 8.0 with divisor 1 that gives 256 minus 6, which is 250. When the quotient goes above 256, the unsigned subtraction wraps and the byte cast wraps again, so a nonsense reload value comes back. CreateBaud then tests whether that Byte lies within 0 to 255. That test can never fail, and the comments already admit it. So only the zero checks on Frequency and Divisor ever reject anything.

The root cause is that the narrowing happens inside _CalculateBaud, before anyone can look at the real value. I'll make _CalculateBaud return Int32 and do the arithmetic in signed int, so it becomes 256 minus the int ceiling. Then the existing range check in CreateBaud actually means something. I could instead add a minimum-frequency comparison in CreateBaud, but that duplicates the formula in a second place. The range check is already written and already sits where the decision belongs, so widening the return type is the smaller change. Inside the accepting branch I cast to Byte when storing into _BaudValue. The three fields are still assigned only together, so on refusal GetBaud, GetTargetFrequency and GetTargetMaxDivisor keep describing the previous state.

The constructor and ResetBaud also call _CalculateBaud, and now they need an explicit byte cast. Both pass DEFAULT_TARGET_FREQUENCY with divisor 1, which gives 250, so the cast is harmless there. The same helper and the same CreateBaud pattern exist in the other AT89 device classes, and they need the identical treatment. I'll also rewrite the comments that describe the old wrapping, so they don't keep claiming the check never fails.

On the edge cases: a quotient of exactly 256 gives 0, which is still accepted, and 257 gives -1, which is refused. A zero divisor would give 256; it is already rejected earlier, but it would now also fail the range check. A negative frequency makes the ceiling zero or negative, so the result goes above 255 and is refused. For an extremely small positive frequency the double can exceed the int range. What the int conversion yields then probably deserves a look, though the result is most likely still outside 0 to 255.

For the writes, the page-write path sizes TempBuffer as 4 plus Buffer's length and copies all of Buffer, while byte 3 carries (Byte)NumberOfBytes. I'll size the frame as 4 plus NumberOfBytes and copy only that many bytes. The later path that writes a command and then the data should pass NumberOfBytes to _WritePortData instead of Buffer's length. If NumberOfBytes exceeds Buffer's length, the copy now throws instead of sending a short payload. Whether the callers' bounds checks rule that out still needs checking. The count byte still truncates NumberOfBytes to a byte, which I'm not changing here.

Tests should pin down the following. CreateBaud at 8.0 with divisor 1 returns true and gives 250. A frequency low enough to push the quotient past 256 returns false, and GetBaud and the frequency and divisor getters are unchanged afterward. The boundary where the quotient is exactly 256 is accepted with 0. A page write with a Buffer longer than NumberOfBytes puts exactly 4 plus NumberOfBytes bytes on the port, with a count byte that matches.